Two serialization problems need fixing and covering with tests. First, dates written by OnlyDateConverter come out in a different form when the current culture uses another date separator, such as German. They should always be "yyyy/MM/dd". Second, deserializing a class derived from Changes<T> fails. Users should be able to define their own Changes subclasses and read them from JSON.

OnlyDateConverter only sets DateTimeFormat to "yyyy/MM/dd". In .NET format strings "/" is the culture's date separator, so under de-DE the output probably uses dots. Pinning the converter's Culture to the invariant culture keeps the slashes. In the serialization tests I'll temporarily set CultureInfo.CurrentCulture to de-DE and assert that 2024-03-05 serializes to "\"2024/03/05\"". The culture gets restored in a finally block so other tests aren't affected.

The Changes converter's ReadJson takes objectType.GetGenericArguments() and builds Changes<> from them. For a non-generic subclass like PersonChanges : Changes<Person> that array is empty, so MakeGenericType fails. Passing objectType straight to Activator.CreateInstance with the Pascal-cased fragment fixes this, and it still works for Changes<T> itself. The catch is that every subclass must expose a public constructor that takes the JObject fragment. The test adds PersonChanges with exactly that constructor. It deserializes {"firstName": "Ann"} and checks that Fragment["FirstName"] is "Ann", which proves both that the subclass is created and that the keys are turned back to Pascal case. The existing Changes<Person> assertions stay as they are, so the closed-generic path remains covered.